The ROS system/symptom editor in the knowledge base no longer matches the shared vocabulary. The KDB level and list check-column enums have been renamed elsewhere. Levels are now Global, ClinicCenter and Provider instead of Everyone and Office. The check column is now hidden or independent instead of None or SingleState. This editor still uses the old names, so it does not build. It needs to use the current names and keep its behaviour exactly as it is. That behaviour covers which lists are editable, when the hide column and help label appear, and when clearing overrides is offered at each level.

This editor decides how the system and symptom lists behave based on the KDB level picked in the criteria slider. When the level is not Everyone, it chooses the group uid. That is the clinic center uid when the level is Office, and otherwise the provider uid. If that uid is empty, both lists become read-only: no check column, no ordering, no editing. If it is set, the editor reads the "rossystemsymptom" security mask for that group. The check column, ordering, buttons and the set-defaults menu then follow Modify, New and Delete. At the Everyone level the check column is off. Ordering then depends on Modify combined with the Everyone flag on sacRosSystemSymptom. Separately, the help label shows only when the check column is not None. The remove-override menu handler picks clinic center against provider using the same Office test. The clear-override menu is visible only when the level is not Everyone.

The cause is purely a naming change. KdbUtilities.KdbLevel now calls the top level Global and the middle level ClinicCenter. PrmSelectListView.CheckColumn now uses hidden and independent. Every reference here to the old members is therefore a compile error. Sibling editors move the same way. The physical-exam selector maps its former Yes value to independent. It also moves to ModifiedProperties.Checked and States.Added/Removed. That tells me the new names are the intended target rather than something I should wrap or alias.

I'll map each old member one to one. Everyone becomes Global, Office becomes ClinicCenter, None becomes hidden, and SingleState becomes independent. I won't touch the branching or the mask logic. I considered adding compatibility aliases on the enums so this file could stay as is. That would leave two spellings for the same level across the KDB screens, and the other editors are already moving to the new names, so a direct rename keeps things consistent. The comments here still speak of Office and Everyone. That is still accurate as user-facing wording, so I'll leave them.

The risky spots are the comparisons rather than the assignments. ShowHideHelpLabel compares against the "no column" value. It must compare against hidden, the same member the other branches assign, or the label would show when nothing is checkable. Both inequality tests against the top level must use Global. Those are the outer branch and the clearOverride visibility. Mixing them up would offer override clearing at the global level. The remove-override handler treats everything that isn't ClinicCenter as provider. That still holds, because the menu is hidden at Global.

I also need to check the rest of this file for other uses of the old members, for example in the list item-modified handlers. Those may compare against ModifiedProperties or States values that were renamed too. I'll look for any leftover Everyone, Office, None, SingleState or Check references before building. The ControlKdbSelectorRos base class this editor builds on should be checked for the same.

A test should pin down the level-to-state mapping. At Global, the check column should be hidden, the help label off and clearOverride not visible. At ClinicCenter with an empty uid, both lists should be read-only with the column hidden. At ClinicCenter or Provider with Modify rights, the column should be independent, the help label on and the warning removed. Without Modify, the column should be hidden and the "rossystemsymptom" warning added. A further check should confirm that removing an override at ClinicCenter passes the clinic center uid.